The multi-category graph region is hard to follow for anyone who doesn't read Russian. Most of its comments are in Russian, the class summary has a typo ("MultiCategoryGrapRegion") and says nothing useful, and the constructor summary misspells "Multi". The stacked-ring locals have misleading names: `perc` suggests a percentage but holds a pixel step, and `blockinc` and `pt` say little. I want the comments in English, the summaries corrected, and these locals given names that say what they hold. Layout and drawing must stay exactly as they are. This is a readability cleanup only.

The region works out a grid for per-category charts. The column count is the ceiling of the square root of the category count, and each cell gets an equal share of the area. For `ChartType.PieStacked` it ignores the grid and nests rings in one square whose side is the smaller area dimension. That square is cut into count + 1 steps. After each ring is drawn, `curSize` shrinks by a full step and `location` moves by half a step, so every ring keeps the same centre. Each pie's `InnerRadius` is set to `(maxSize - blockinc) / 2` before drawing, and then `maxSize` drops by one step.

The logic is sound, but it is hard to read. The explanatory comments are in Russian, so an English-only maintainer has only the newer English notes to go on. The names make it worse. `blockinc` is really the ring step. `perc` is that step truncated to an int, yet the name suggests a percentage. `halfPerc` is half of it, also truncated. `pt` is where the current chart is drawn. The class summary still has the "Grap" typo and says nothing about what the region does.

I will translate the Russian comments closely rather than rewrite them, so their meaning is kept. That includes the one above `perc` that talks about a ratio of inner to outer radius, even though the value it sits over is a pixel step. I'll rename `blockinc` to `ringStep`, `perc` to `step`, `halfPerc` to `halfStep` and `pt` to `chartLocation`. I'll fix the two summaries and give the class one line saying it lays out one single-category chart per category, in a grid or as stacked rings. I considered folding `step` and `halfStep` back into `ringStep` and computing them inline. I'm not doing that. The int truncation happens once, up front, and moving it would risk shifting ring sizes or positions by a pixel. A cleanup like this should not change output.

Nothing in the arithmetic moves. `halfStep` is still `(int)(ringStep / 2)`, not `step / 2`, though for a positive step the two always come out equal. `InnerRadius` is still assigned before `maxSize` is reduced. The shrink still happens after `Draw`, so the first category gets the full square. The `for` loop bounds stay as they are: it stops at the last column or the last category. The zero-category path is noted in an existing comment and stays untouched. All the renamed names are locals, so nothing outside the method depends on them.

The same tidy-up is running through the sibling region classes. In the axis regions, double fields that carried an `m_i` prefix become `m_d`, and `m_iHalfHeight` in the horizontal axis, which actually holds half a label width, becomes `m_iHalfLabelWidth`. Locals that carried the `a` parameter prefix become `l`. In the bands region, index, size and count names become descriptive. Some of those edits also drop casts inside divisions, so each one still needs checking to confirm that it keeps floating-point division. This file has no such cast change. Here it is comments and local names only.

Since the output must stay identical, a test should draw a chart with several categories as a grid and as `PieStacked`. It should check that each child chart gets the same location and size as before. For the stacked case, it should also check each pie's `InnerRadius`. A useful fixture is four categories in a 300-pixel square, where the step is 60. That pins the nested sizes, the 30-pixel corner shift and the shrinking inner radius. An odd-sized area is also worth a case, to catch any drift in the half-step rounding.